Two bugs in the TrackIT API data code need fixing. Spreading a project's total hours across its estimate assignments goes wrong when the project has no estimate rows: it divides by zero and writes a meaningless HOURS value. Separately, the overtime lookup that combines rate and cost rows builds malformed SQL and fails. Both should work reliably.

When distributing project hours, the code counts ASSIGN rows with EST='T' for the project and divides dProjectTotalHours by that count. Both operands are numeric but the result is a double, so a zero count gives infinity or NaN rather than an exception, and that value goes straight into the UPDATE. I'll guard the division so a zero count yields 0. The UPDATE matches no rows in that case anyway, so the value is harmless, and I avoid restructuring the method to skip the statement. A test should cover a project with zero estimate rows and check that no non-finite value reaches the SQL. It should also check that a normal count still splits the hours evenly.

In the overtime query, the second Append starts with "UNION" right after the idRate value. The SQL then reads "RATE=<id>UNION SELECT…", which probably fails to parse. I'll add a leading space, and a test should assert that the built statement has whitespace before UNION.